The UI test classes ProjectTreeTests and RegistryAndSettingsTests each carry their own private copy of the same helper. That helper creates a fresh project, makes it the active one, and attaches it to the shared main window. Keeping two identical copies invites drift: if one changes, the other can go stale without anyone noticing. New test classes would also have to paste the helper a third time. The wanted outcome is one shared way for all UI tests to open a new project of a given kind in the main window, with every existing test behaving exactly as it does today.

Right now ProjectTreeTests and RegistryAndSettingsTests each declare a private static generic Open<T> constrained to Project with new(). The body is the same in both classes. It constructs T, calls AppHost.GetInstance().SetActiveProject on it, then calls SetMainView with Ui.MainView and returns the project. The duplication exists only because each class needed the behaviour and had nowhere shared to put it. There is already a static Ui class holding test UI state: the lazily created MainForm behind MainView, plus helpers like WithDialog and Field. Since Open already depends on Ui.MainView, that is its natural home.

I'll move the method into Ui as a public static Open<T> with the same constraint and body, referring to MainView directly. Then I'll delete both private copies and change each call site to Ui.Open<Project>() or Ui.Open<CABProject>(). Both calls in TreeListsThePartsOfEachProjectKind ignore the return value, and that keeps working the same way. I considered a shared base class for the tests instead. I'm not doing that because the existing helpers already live on Ui, and a base class would be an inheritance hierarchy introduced just for one method. Keeping the order of the two AppHost calls unchanged matters, because the tests that follow probably rely on the active project being set before the main view is assigned.

This is behaviour-preserving, so no new test is needed. The existing tests are the check. They include the Project and CABProject tree contents, the registry value handling, the EULA panel, and the CAB list removal. They should pass unchanged once they go through the shared helper. I should also search the rest of the test project for any other private Open copies and switch them over too.